In DestroyUFOEvent, the local that counts how many UFOs get destroyed is named `num`. A reader cannot tell what it holds without tracing the loop, and that slows review of the event's success check. I want it renamed to say what it means, with no change in behaviour.

Right now the handler splits its parameter string. For each non-empty id it asks UFOManage.instance.GetRoleUFOsById for the source's matching UFOs and adds their count to `num`. It then calls DestroyUFO on each one and returns true only if `num` is not zero. So the return value means "something was actually destroyed", but the name `num` hides that. I'm renaming it to destroyedCount. This goes along with the same kind of naming cleanup in DestroySelfEvent, DamageExEvent and DamageEvent.

The count is taken before each UFO is destroyed. It therefore counts the UFOs matched and targeted for destruction, not UFOs confirmed gone afterward. "destroyedCount" is close enough, because every matched UFO gets DestroyUFO called on it. Nothing else changes: the loop, the empty-id skip, the early return on too few parameters, and the `!= 0` check all stay as they are. A test should only confirm that the result is unchanged: true when at least one matching UFO exists, false when none match.